Projectile code reaches the projectile manager singleton under several different accessor names (inst, psProjectile, egf, Instance), so it is inconsistent and likely breaks the build. Every caller, including the pause calls in MyProjectile's hit handlers, should go through one accessor, ProjectileManager.instance.

In MyProjectile, both HitContinousF and the hit path that sets hit=true pause the projectile through ProjectileManager.inst.SetPause(this). Other callers use psProjectile, egf or Instance, and the wider cleanup settles on ProjectileManager.instance, the same form as IsoMapManager.instance. The cause is simply inconsistent naming of the singleton. If inst no longer resolves after the cleanup, this file probably fails to compile until it is updated. I could keep inst as an alias, but that keeps the inconsistency alive, so I switch both pause calls to instance.

The behaviour stays the same. SetPause still runs before the target lookup, so even when GetAIObject returns null and HitContinousF returns early, the pause has already been requested. The related renames elsewhere (GetIsoObject, ShootProjectile, StopAll, Play) belong to other files. I still need to search for any remaining uses of the old accessor names. The main check is that the project compiles, and that a continuous final hit still pauses and removes the projectile as it did before.